The report code that draws the Fellenius slope-stability picture refers to the Fellenius member of MCalPendioEquLimite under a spelling that does not match its declared name. The code has to compile against the correctly spelled member so that the Fellenius picture still appears next to the Bishop one.

Today the Fellenius cell in the report calls Img_StabilitaPendio with MCalPendioEquLimite.Felenius. The enum in Geo now declares Fellenius, Bishop and Spencer, and StabPen is also moving from its own misspelling to Fellenius. So this reference no longer resolves and the module probably stops compiling. The fix is to use the enum's real member name. I won't add an alias member for the old spelling. The enum is serialized and its values are ordinal, so an alias would only keep the typo alive. Nothing else in this call changes: the temp file from GetTempFileName, the ERROR fallback when the call returns False, and the 8.5 by 8 image size that matches the Bishop cell all stay the same.

I should search the project for any other Felenius or Felleniuus spellings that still need fixing. A build that succeeds is the main check. A report run should then show the Fellenius image in the same cell position as before, with the same size as the Bishop image.